The tracking query string that the UPS helper builds is not properly encoded. The status value goes out raw, with spaces and slashes. In each dN value, the ": " between the date and the description is left literal. A receiving page can misparse these parameters. The whole status value and each entire date-plus-description value should be URL-encoded, the same way the DHL helper's dN values should be.

The loop in the UPS URL builder appends, for each kept stop, "&lN=" followed by the encoded location, then "&dN=". It encodes the date and the mixed-case description separately and joins them with a literal ": ". The final return puts status into "&s=" with no encoding, so a status like "IN TRANSIT - Scheduled delivery for 12/21/2026" carries raw spaces and slashes. The cause is simply that the encoding is applied to pieces, or not at all, rather than to each parameter's full value.

The smallest correct fix is to encode the whole value once. For dN, that means UrlEncode(date + ": " + ToMixedCase(description)), and for s it means UrlEncode(status). Encoding the separator by itself would also work, but it is clumsier and easier to get wrong again. The DHL helper builds dN the same way with a raw datetime and ": ", so it gets the same treatment. The UPS tests need new expectations: %3a+ in place of ": ", and s=IN+TRANSIT+-+Scheduled+delivery+for+12%2f21%2f2026. In the DHL test, the date becomes %2f/%3a encoded. A status like DELIVERED is unchanged by encoding. The example in the comment before the return should read IN+TRANSIT. The tests should pin down the exact strings, including the ground flag, which still appears only when there is more than one stop. Anything that consumes these parameters probably decodes them already, but that is worth a look.